The marketing workbench facade no longer builds. Its calls to the process manager's GetProcessDefinitionByID still pass the result XML string by ref, while the method now returns it through an out parameter. The callers have to match the new signature so the facade compiles and sub-flow process definitions load again.

In the sub-flow branch, the code reads PROCESSDEFINITIONID and PACKAGEDEFINITIONID from the activity's WORKFLOWPROCESSINFO node. It then calls objPM.GetProcessDefinitionByID with str_AttachmentFetch passed by ref, and continues only when strErrorXml is empty and str_AttachmentFetch is not. The method now declares that last parameter as out, which is probably a change in another file. C# does not let a ref argument bind to an out parameter, so every caller breaks. The same call using str_ProcessNode in the sibling facade class has the same problem.

The fix is to pass out at each call site. Keeping ref on the method is the other option, but the method fills the value and never reads it, so out states the contract better. One thing to check: before each call, the compiler no longer needs the variable to be assigned. After the call it is always assigned, so the existing null-or-empty checks still hold. Any other callers of GetProcessDefinitionByID still need a look. A test should confirm that a sub-flow activity with valid IDs still produces a non-empty definition XML and takes the success path.